The class keeps its inactivity-timeout text in a private field simply called `Message`. Nearly every catch block also reads `e.Message` from the caught exception, so a bare `Message` next to `e.Message` looks like the exception's own text, or like a typo for it. That misleads anyone reading or changing the error handling. The field should get a name that says plainly it holds the inactivity message, used the same way everywhere. The text that COM callers receive must not change at all.

Today the class declares a private string field `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente", with a comment above it saying it is the inactivity-timeout message. Each public method wraps its work in a similar chain of catch blocks. Some catch blocks throw a `COMException` built from the exception's full type name plus that field. Those are the `TimeoutException` handlers and, in the later methods, the `CommunicationException` handlers. The final general `Exception` handler uses `e.Message` instead. In several methods there is also an earlier handler that rethrows `e.Message` alone.

The trouble is the name. Inside a catch block, `Message` and `e.Message` sit a line or two apart, and nothing tells a reader that one is a class field and the other is a property of the exception. Someone skimming the timeout handler could easily believe it reports the exception text, or could "fix" it by adding `e.`, which would silently replace the Spanish inactivity notice with the framework's timeout text. The comment on the field only helps someone who scrolls up to the declaration. A name that states its meaning removes the guesswork where it is used.

I am renaming the field to `MensajeInactividad`, which matches the Spanish text and the Spanish comment. I considered a constant, or moving the string into a resource. Both change more than the problem calls for. A rename keeps the field's kind and value exactly as they are, so it cannot change behaviour. I am also not merging the many near-identical catch chains into a helper. That would be a bigger restructuring, and the catch chains differ in small ways, so merging them needs its own careful review.

Every use has to move together. The uses are the timeout handlers in the first group of methods, with and without the two-space separator. There is the `CommunicationException` and `TimeoutException` pair in the later methods, including the one whose comment says it does not reconnect and reports a dropped connection with the inactivity message. There is also the last method near the end of the class. Because the field is private, the compiler will flag any use I miss, so a leftover `Message` cannot quietly compile into something else. The exceptions are the `e.Message` references: they must stay exactly as they are. A careless search-and-replace on `Message` would break those, so I am editing only the bare field references.

The concatenation in each throw stays untouched. Some handlers join the type name and the text with two spaces and others join them with nothing in between. I am keeping each as it is so that the strings callers receive stay identical. Since the field is private, no other code in the project should refer to it. Reflection or serialization by field name would be the only way something could, which seems unlikely for this class, but I will check quickly.

The test worth having pins the text a caller sees. It should force a `TimeoutException` through the communication channel and assert that the `COMException` message is the exception's full type name followed by the inactivity text. It should check both the two-space form and the unspaced form. A similar test should check that a `CommunicationException` in one of the non-reconnecting methods yields the same inactivity text. A general exception should still carry the original exception's own message. Those checks would also catch anyone later confusing the field with `e.Message`.